The video player window's code has names that do not say what they hold. The width and height it restores when leaving full screen are stored as acWidth and acHeight. The value computed from a click on the progress slider is called ss. A temporary point is built only to be returned on the next line. Anyone reading the fullscreen-toggle or seek code has to trace these values back to their source to understand them. The names should say what the values mean and the trivial temporaries should go, with no change to how the player behaves.

The player window keeps two fields, acWidth and acHeight. Both constructors set them to 80% of the main window's size. InitSize overwrites them. When the window leaves full screen, that branch assigns them back to Width and Height, alongside swapping the icon to fullscreen.png and centring the window in the work area. So they hold the size the window returns to in windowed mode. I am renaming them windowedWidth and windowedHeight. InitFullSize takes a separate pair of values, so I need to check its body and make sure none of its assignments touch these fields by accident during the rename.

In the slider click handler, ss is the click X divided by the slider's ActualWidth, scaled by Maximum minus Minimum. It is then cast to float and written to MediaPlayer.Position. I am calling it clickedPosition, since that is what the existing comment describes.

The cursor helper calls GetCursorPos, builds a Point into temp, and returns it on the next line. I am returning the new Point directly. This is purely cosmetic and keeps the same X and Y from pt.

I could also have changed how the seek value is computed. Minimum is never subtracted from the click position, so the formula only maps correctly when Minimum is 0. That would be a behaviour change, though, and this work is only a rename. I am leaving the expression exactly as it is and only giving it a clear name. Related files get the same treatment: mouseup_click_debug becomes mouseUpIsClick, the taskbar-named work-area locals become workAreaHeight and workAreaWidth, two Glory variables called settings become glory, a stray double semicolon goes, and single-use temporaries are folded in.

The fields are private, so the rename should stay inside this class. I will still search the project for acWidth and acHeight in case XAML or another file reaches them through reflection or bindings. The public InitSize signature keeps its parameter names, so callers are unaffected.

For testing, behaviour must not change. Entering and leaving full screen should restore the constructor-derived size, or the size passed to InitSize if it was called. Clicking a quarter of the way along the progress slider should still set Position to 0.25 when the range is 0 to 1. The cursor-tracking timer should still detect mouse movement as before.